The GDT wrapper classes for mid point, minimum sphere and notch call their native helpers through names like lvr, lvs, lvw, lvx and lvz, and free the native object through private methods named ofk, ofo and ofs. Nobody reading the code can tell what these do without opening Module1, and the comments around the allocation and dispose logic repeat the same meaningless names. I want these calls and methods to carry descriptive names that say whether they construct, compute or release, with the comments kept in step. Behaviour must not change.

Each of these wrappers follows the same pattern. The constructor allocates a fixed-size raw block with Module1.@new: 408 bytes for the mid point, 464 for the minimum sphere and 1064 for the notch. It then runs the native in-place constructor. If that constructor throws, flag1 stays false and the block is returned to Module1.delete with the same size. Compute passes the native pointer, the actual/nominal selector, an optional error queue and an optional command configuration to a Module1 routine. Disposal goes through a private unsafe method that destroys the native object and frees its block. In both the mid point and the sphere, that method is reached from ReleaseInstance and from Dispose.

The logic is fine. What hurts is that the names carry no meaning. Module1.lvr, lvs, lvw, lvx and lvz give no hint of their role. The private releasers ofk, ofo and ofs are as bad, and each class has its own opaque name even though they all do the same job. The comments then talk about "if Module1.lvr throws" or "ofk is not called", so the explanation is only as clear as the names it uses.

In Module1 the doc comments already say what each routine is: "Constructs a CGDTMidPoint in place" and "IGDTMidPoint::Compute", with matching comments for the minimum sphere and the notch. I am naming the routines after those comments: ConstructMidPoint, ComputeMidPoint, ConstructMinimumSphere, ComputeMinimumSphere and ConstructNotch. That matches the renames already made alongside in the same Module1 file, such as ConstructMidPoint and ComputeMinimumSphere. For the private releasers I am using one name, ReleaseNative, in every class, not a per-type name like ReleaseMidPoint. Each method is private to its own class, so there is no clash, and one shared name makes the dispose pattern look the same everywhere. The centroid circle and bestfit cylinder wrappers already use ReleaseNative for the same job.

One edge is the notch region. It sits inside what the file presents as the GdtMinimumSphere partial class, yet it has its own ReleaseInstance and its own releaser working on m_pCGDTNotch. If these really are the same class, two private ReleaseNative methods with no parameters would not compile. Two ReleaseInstance methods would clash too, so it is probably a separate nested or sibling type, but I still need to check the braces before renaming ofs. I am also keeping each renamed call's arguments and casts exactly as they are, so nothing beyond the names changes. That includes the null error queue passed by the message-less Compute overload.

Every call site has to follow the rename: the constructors, both Compute overloads per class, ReleaseInstance, and the Dispose paths. The comments need the same treatment. Those in the constructor try blocks, the finally block noting that the base Dispose alone runs when flag is false, and the Dispose comment about always reaching base.Dispose should all name the new methods. Other wrappers in the project probably call more Module1 routines under cryptic names, so a project-wide search for leftover references is worth doing after the Module1 definitions change.

Because this is only a rename, the build is the main check. On top of that, a test should create each of the three wrappers and call both Compute overloads, confirming that the same boolean results come back and that the error collection is still updated when one is given. It should then dispose each object, and dispose it a second time, to confirm release still happens exactly once, guarded by the existing null-pointer checks.